Across the codebase, ordinary members are marked with the attribute that forbids JIT inlining. Examples are the ReportFilter property, ProcessReportHandData, the config singleton `I` getters, Hits and ToString. The marks serve no purpose, add clutter and block inlining on small accessors and hot paths. They should go, with behaviour unchanged.

Right now the ReportFilter get and set, ProcessReportHandData, and many members in other classes carry the NoInlining option of the MethodImpl attribute. In some files it is written fully qualified and in others through a `System.Runtime.CompilerServices` using. Nothing here appears to need a stable stack frame, so the attribute only costs us. Trivial accessors like the config `I` getters and the DialogContent wrapper cannot be inlined, and the code is noisier than it needs to be. The bodies do not depend on it, so removing it does not change what they do.

I am removing the attribute and not swapping it for something like AggressiveInlining. The aim is to let the JIT decide. Wherever a file's only use of CompilerServices was this attribute, I drop that using as well. Elsewhere I should still check that nothing relies on GetCallingAssembly or stack-walking through these frames. I don't expect a dedicated test. Existing tests should pass unchanged and the build should show no unused-using warnings.